The admin forms carry a lot of redundant casts. There are `((byte)(0))` font charset arguments in designer code, casts to `Image`, `Panel` or `ComboBoxItem` on values that already have that type, and `(double)` or `(int[])` casts that add nothing. They clutter the code, raise analyzer warnings, and make real conversions harder to see. This is a cleanup, and behaviour must stay exactly the same.

In this form, the `Font` constructors for `lblTotalAmountFrom` and `lblCurrency` pass the GDI charset as `((byte)(0))`. That overload's last parameter is already a `byte`. The literal `0` is a constant that fits in a byte, so it converts implicitly and picks the same overload with the same value. Bold style, size 8.25F, point unit and the Tahoma face all stay as they are. The same pattern shows up in other designer files and in `MainForm`'s own font. Alongside it go casts like `(Image)(pbox.Image)`, `(Panel)pnlHallDesign` and the `ComboBoxItem` casts inside lambdas over typed item collections. I'm doing one cleanup sweep rather than a per-file fix so the warnings go away together.

I drop only casts that are true no-ops. Where a removed cast might have decided overload resolution, I still need to check it. The `(int[])null` passed to `WindowProperties` probably matters if that constructor has other overloads taking a reference type, so I confirm the call still compiles to the same overload. Designer files may get the byte cast back when regenerated, which is fine. No new behaviour needs tests. A build with zero new errors, and unchanged fonts and layout when the forms open, are what should hold.